The direction enum is referred to under several different names for the same meaning across the models: Reverse, Backwards, TowardsBack for one direction and Forwards, TowardsFront alongside Forward for the other. The direction values should be named consistently as Forward and Backward everywhere, so that direction handling reads uniformly and mappings compare correctly across decoder models.

In this file the auto-off direction property decodes the low two bits of FlagsAConfigurationVariable. A value of 1 returns eDirections.Reverse, and 2 returns Forward. On the setter side, Reverse writes the masked flags plus 1 and Forward writes the masked flags plus 2. Other models spell the same concepts as Forwards/Backwards or TowardsFront/TowardsBack, so eDirections carries several spellings for the same two directions. That invites mismatched comparisons.

I'm settling on Forward and Backward. Forward is already the most common spelling, and Backward pairs with it naturally. Here I only swap Reverse for Backward in the getter and setter. The bit encoding stays exactly as it is: 1 for backward, 2 for forward, and the unchanged OR-with-3 branch. The property-change notifications stay as they are too. The other models, including the comparers that set bit 1 for the backward direction, need the same rename, and the enum definition itself probably needs a look so the old members are dropped. A test should pin that setting Backward yields low bits 1 and reading low bits 1 returns Backward, with Forward mapping to 2 both ways.